Several local variables and one delegate parameter in the KRG ad-management form code have placeholder names that say nothing about their purpose. `lbl` and `lbl2` are the coloured lines inside the two separator panels. `adgroup2` is a freshly created ad group. `func1` is the keyword-save work handed to the progress-bar routine. A reader has to trace each one to learn what it holds. Please give them descriptive names, including in the XML doc param tag and the explanatory comment. Behaviour must stay exactly the same. This is a readability cleanup only.

In `InitPaddingTopLine`, two `Label` instances called `lbl` and `lbl2` are each set to the colour ARGB (255, 57, 88, 127), have AutoSize turned off and are docked to Fill. They are then added to `pnlSeperator1` and `pnlSeperator2`. The names give no hint that these are the visible lines of the two separators, or which label belongs to which panel. I will rename them `separator1Line` and `separator2Line` so each name matches its panel by number. I am leaving the panel names, including the "Seperator" spelling, alone. Those are probably fields used elsewhere, possibly by designer code, and renaming them is a wider change than this cleanup.

In the loop that builds new campaigns, a `PhoenixAdGroup` named `adgroup2` is created under the new campaign. It gets its name from `c_a.InputCampainAdgroup.AdGroupName`, takes the current temporary id before the counter is decremented and is marked `SEMObjectStatus.New`. It is then added to `krgAdGroups` and `krgNewAddSEMObject` and passed to `krgObjectTree.AddNodeToTree`. The "2" suggests there is a first ad group somewhere, but nothing in the visible part of the loop has that name. `newAdGroup` says what it actually is: a newly created, locally added ad group. Before choosing it I need to check the enclosing method for another local or field with the same name, which would cause a compile error or shadowing. The `c_a` name and the `InputCampainAdgroup` spelling are also unclear, but they belong to a type defined elsewhere, so I am leaving them.

`DoSaveKeywords` takes a `Func<int>` named `func1`. It runs it on a pool thread while a modal `KRProgressBar` blocks the UI, and copies `CultureChanger.CurrentCultureInfo` into the thread's culture first. The comment says it returns the delegate's value, -100 if the delegate throws, and -1 if setup fails. Renaming the parameter to `saveKeywords` makes the call `result = saveKeywords()` read naturally. The `<param name>` tag in the XML doc must change to the same name, or the documentation generator will warn about a mismatch. The comment should name the parameter the same way. The null check on the parameter keeps its behaviour and only changes the identifier.

Parameter names can matter to callers that use named arguments. Callers of this private method should be searched for a `func1:` argument. If there are none, the rename is invisible outside the method. The lambda inside that captures the delegate and `result` is otherwise unchanged, so capture semantics stay the same.

There is no other way to do this worth weighing. I could add comments and keep the old names, but the names would still mislead at every use site. Every use must be renamed together, because one missed reference would not compile. That makes a build the main check.

Nothing observable changes, so no new test is needed. If a UI or integration test exists, it should still show both separator panels filled with the coloured line. It should also show that adding a campaign still creates one new ad group with a negative id in the object tree. Finally, it should confirm that the keyword save still returns the delegate's result, or -100 when the delegate throws.